The local in GetAnimationFlags that holds the base animation style is called `flag`. That is singular and vague, yet it holds a bitmask that is built up over several steps. It starts as one of the slide, center or blend values, may then get the hide bit, and is finally combined with a direction. Someone reading the method has to work out that it is a combination of AnimateWindowFlags and not a boolean or a single bit. Please give it a clear, descriptive name so the method reads more easily. The returned flags must not change for any dock style, animation type or showing value.

GetAnimationFlags starts a local of type AnimateWindowFlags at zero. A switch on animationType sets it to AW_SLIDE, AW_CENTER or AW_BLEND. When showing is true, the method returns that value ORed with a positive or negative horizontal or vertical direction chosen by hideStyle (Left, Top, Right, Bottom), and returns the bare value for any other dock style. When hiding, it first ORs in AW_HIDE and then picks the opposite direction for each side. The logic is fine. The only problem is the local's name, `flag`, which suggests a single bit or a yes/no value when it is really an accumulated mask.

I'm renaming it to `animationFlags`. The plural shows it is a bitmask, and the prefix ties it to the animationType that seeds it. I also thought about restructuring the method, for example computing the direction once and flipping it when hiding. That would change control flow in a virtual, internal method that subclasses may rely on. It is more than this cleanup calls for, so I'll leave it alone. A pure rename keeps each return expression and the order of operations exactly as they are.

The edge cases stay as they are. An animationType outside the three handled cases leaves the mask at zero. In that case showing returns just a direction or zero, and hiding returns AW_HIDE plus a direction or just AW_HIDE. A hideStyle such as Fill or None falls through to returning the mask unchanged. These paths need to produce the same values after the rename, so I have to update every use of the local, including the compound `|=` assignment and both fallback returns. The variable is local, so no callers or overrides are affected.

Existing tests are probably enough. If none cover this method, a table-driven test should pin down the result for every combination of the three animation types, the four directional dock styles plus one non-directional style, and both showing values. It should include the case where hiding adds AW_HIDE, so a careless rename that drops a use shows up right away.